Several report builders in this file use local names that are too short or misleading to read. The week planner builds its week records in an array called MonatsKalender. The photo-mix builder calls its title string s, and the daily-calendar builder counts with a and am. Anyone maintaining the offset and slot arithmetic has to decode these names first. I want each local to say what it holds, in the naming style the rest of the project uses, with no change to which records are built, in what order, or what each report gets as its data source.

Right now the mix photo builder loops i from 0 to 12. It picks a title string s that is _tabTitel[0] for record 0 and empty for the rest. It then builds RecordMixPhotoMonatsKalender from three consecutive pictures at offset i + anzBilder, and afterwards raises anzBilder by two. The week planner fills an array of RecordWochenPlaner, one per week from 1 to anzWochen, stored one slot lower. It assigns that array to _report.DataSource. The daily calendar walks months 1 to 12, asks for each month's day count, and writes RecordTagesKalender into a running slot a.

None of this is broken. The problem is readability. MonatsKalender holding week-planner records actively misleads, because a reader expects month records and may assume the report is bound to the wrong data. The names s, a and am carry no meaning at all. In the daily builder, a is the index that must stay in step with the array length from GetAnzahlTageimJahr, so its name matters more than it looks. The project mostly uses prefixed names such as szTitel and iCount elsewhere, so these stand out.

I keep this to pure renames. The comments already explain the tricky parts, like the 3 * i picture offset and the one-lower week slots. Restructuring that arithmetic, for example computing 3 * i directly, would be a behavioural edit that needs its own review. Mixing it into a naming cleanup would hide it. My choices are szTitel for the title, WochenKalender for the week array, iCount for the running day slot and iMaxTage for the month's day count. I update the nearby comment so it refers to iCount rather than a.

The main risk with renames in C# is a name clash. A local cannot share a name with another local in an enclosing or overlapping scope, so I need to check that none of szTitel, WochenKalender, iCount or iMaxTage already exists in those methods. A clash would show up as a compile error rather than a silent change. I also have to rename every use: both the array element assignment and the DataSource assignment in the week builder, and the index, the increment and the loop bound in the daily builder. A missed use would fail to compile, so there is no silent-wrong outcome to fear.

Other code across the project has the same kind of short names, such as tmp, d, b, count or index. Those get the same treatment, but each file stands on its own and nothing in this file depends on those names. I leave the constructor arguments and their positional order untouched, since a comment warns that the order is easy to get wrong.

A test should pin down that behaviour is identical. The daily builder should produce exactly as many records as GetAnzahlTageimJahr returns for the year, with the final iCount equal to that length, including leap years. The week builder should fill every slot from 0 to anzWochen - 1 and bind that same array as the report's data source. The mix builder should still give record 0 the first title and records 1 to 12 empty strings, with record 12 using pictures 36, 37 and 38.